The model is moving onto the shared sync domain, but its sync entry point still reports results with the app's own result code type and logs under an old module name. It also gives consumers no plain signal for when a sync starts or stops: anyone who wants that must listen to PropertyChanged and filter on the "IsSyncing" name. Sync results should use the shared result codes that the provider layer now uses. Logging should use the current synchronisation module. Consumers should get a simple event whenever the syncing state flips, so status indicators can follow it without string matching.

The model exposes IsSyncing through a setter that stores mIsSyncing and raises PropertyChanged with "IsSyncing". That is the only notification. ExecuteSync returns early with a Cancelled result if the token is already cancelled, before IsSyncing is touched. Otherwise it logs start and finish under Module.SyncManager. It maps NoNetworkAvailableException and NoInternetAvailableException to NoNetwork and NoInternet, and sets Cancelled again after the work if cancellation was requested. All of those values come from AllSyncResultCode.

The provider base and several data files now pull in PrideTia.Apps.Model.Domain.Sync and XCalendarApp.Common.Timezones.DateTimes. Their SyncOperation values are also renamed to ToBeAdded, ToBeUpdated and ToBeDeleted. This file has to follow, or it won't line up with the types the rest of the project now passes around. I'll import both namespaces and assign SyncResultCode.Cancelled, SyncResultCode.NoNetwork and SyncResultCode.NoInternet to the AllSyncResultCode property. The property keeps its name, and only the enum behind it changes. The logging calls switch to Module.Synchronisation.

Bringing in the shared domain namespace probably introduces types whose names clash with ones this file already uses. I'll pin Localizer to XCalendarApp.Common.Localizer and Module to XCalendarApp.Common.Logging.Module with using aliases, rather than fully qualifying every call site. That keeps the Logger.LogInfo and LogTime lines readable. Whether the clash really comes from that namespace, or from another one, still needs a look when it compiles.

For the new signal I'll add a SyncStatusChanged event and raise it in the IsSyncing setter, right after PropertyChanged, with EventArgs.Empty. I could have told consumers to keep filtering PropertyChanged, but a dedicated event is what a status indicator actually wants, and it costs nothing. Putting it next to PropertyChanged means both fire together on the same assignment. The same null check pattern is used, so no handler is needed. Because the early-cancel path returns before IsSyncing is set, that path raises neither event. The existing comment there already says no property change happens, and it should stay true for the new event too. Any other place that sets mIsSyncing directly, instead of going through the property, would skip the event and still needs checking.

A test should pin these things down. Setting IsSyncing raises SyncStatusChanged along with the "IsSyncing" property change. A call with an already-cancelled token returns SyncResultCode.Cancelled and raises no SyncStatusChanged. A sync that hits either network exception reports NoNetwork or NoInternet respectively. A run cancelled during the work ends with Cancelled. Callers that switch on the old enum elsewhere will need updating as well.